On a Guid field type, calling NotEqual or NotIn leaves the instance negated for good. A later plain Equal or In on that same instance is still treated as NOT, which silently inverts the query criterion. Each criterion call should set negation only for itself.

Right now NotEqual sets NOT to true and then calls Equal, and NotIn does the same with In. Neither Equal nor In ever touches NOT. So once a negated criterion has been applied to an instance, the flag stays true. Reusing the instance for a positive Equal or In then produces a negated search without any warning. The sibling byte, Int16 and Int32 field types have the same pattern and get the same fix, so the Guid type should follow it and stay consistent.

I'll make each positive operator clear NOT right after it sets mSelOp. The negated wrappers will call the positive operator first and set NOT to true afterwards, so the order of those two steps is what makes it work. Clearing the flag inside the wrapper would not be enough, because a direct Equal call would never pass through the wrapper. Tests should check two sequences on one instance. NotEqual followed by Equal should leave NOT false. Equal followed by NotEqual should leave NOT true. The same two checks apply to In and NotIn.